The scripted command runner handles "joystick <x> <y>" and "swipe <dx> <dy>" with two separate copies of the same parsing logic. Each splits the rest of the line on spaces, requires exactly two entries, and parses both as invariant-culture floats. This duplication makes the two commands easy to drift apart, for example if one gets a fix the other misses. I want both commands to share a single way of reading a pair of numbers. Their visible behaviour must stay exactly as it is today: the same accepted input and the same usage messages.

Today the "joystick" case in the command switch splits `rest` on spaces with RemoveEmptyEntries. It checks that exactly two parts exist and parses each with `float.TryParse` using NumberStyles.Float and CultureInfo.InvariantCulture. On failure it prints "joystick <x> <y> (each -1..1; 0 0 lets go)". On success it builds a Vector2 and hands it to `EasyJoystick.SetAxis`. The "swipe" case repeats the same split-and-parse word for word, with locals `by`, `dx` and `dy`. It prints "swipe <dx> <dy> (pixels; y up)" on failure and calls `Swipe` otherwise. Both cases also declare switch-scoped locals (`xy`, `by`, `jx`, `dx`, …), which clutter the shared scope of the switch.

I will pull the parse into a small static helper next to `Wait`. It takes the text and returns a bool with an out Vector2, in the Try pattern already used by `float.TryParse`. I prefer that to returning a nullable Vector2 or throwing, because each call site keeps its own usage message and its own action. The two cases then collapse to a single if/else each. The helper sets the out value to Vector2.zero before any early return, so it always assigns it. It keeps exactly the same checks: only a space as separator, empty entries dropped, exactly two tokens, float style, invariant culture. Inputs like "1,2" or three numbers still fail, just as they do now. I will not add range checks such as clamping the joystick to -1..1. That is not current behaviour, and the usage text only describes the range.

In the swipe case the out variable can keep the name `by`, which matches the parameter name in the `Swipe` comment. The joystick case needs a different name, `axis`, because out variables declared in a case share the switch scope. No other code needs to change. The `System.Globalization` using stays, because the helper still needs it.

A test should feed "joystick 0.5 -1", "joystick 0 0", "joystick 1" and "joystick a b", plus the same shapes for swipe. It should check that the same usage lines are printed, and that SetAxis or Swipe receive the parsed vectors. Parsing should also hold under a comma-decimal current culture.